Opening a document position from an Allaren document list brings up TalteZa's own position card, not the Allaren one. The Allaren position card (quantity, stock, credit limit and minimum price checks) is still written against Allaren's older article, repository and controller APIs, so it cannot serve TalteZa document positions. We want the Allaren card to be the one that opens for such a record, working on TalteZa's entities and logic. The checks it performs should stay the same: available quantity, credit limit and minimum price. Users of the Allaren UI should get the card and checks they are used to.

Right now `DocumentPositionVM` in `Allaren.Modules.Documents.UI.ViewModels` is built on Allaren-era APIs. It awaits `Get` on the document and article repositories and awaits `GetTraderQuantity` on the article state repository. It checks stock restriction through `Article.EArticleKind.GetKindInfo().RestrictsStates`. It awaits `GetCreditLimit`, and it calls `DocumentPricesHelper.CheckBelowMinimumPrice` unqualified. Its `UIController` attribute names `DocumentPositionController` without qualification. The existing test expects the opened card to be `TalteZa.Modules.Documents.ViewModels.DocumentPositionVM`, with a comment saying Allaren's stays out. So the Allaren card is not yet wired to TalteZa positions, and I want it to be.

The cause is that the card does not fit the TalteZa model. The repositories that `AllarenUnitOfWork` hands back here probably return values directly now, so every `await` on `Get`, `GetTraderQuantity` and `GetCreditLimit` has to go. On the TalteZa article, kind information is reached through `EKind`, and its restriction test is `RestrictStates()`. That needs the `TalteZa.Modules.Articles` using. Both the quantity label and the over-quantity check must switch to it, and they have to keep the same meaning. The label stays plain "Ilość" when `Article` is null or the kind does not restrict states. The check still applies to ExternalIssue, InternalIssue and InterWarehouseShift unconditionally. For Invoice and Receipt it applies only when states are restricted and the user lacks `DokumentySprzedazPonizejStanow`.

For the controller, I am adding an Allaren `DocumentPositionController` in `Allaren.Modules.Documents.UI.Controllers`. It derives from `EntityEditableController<DocumentPositionVM, TalteZa.Entities.DocumentPosition>`, so Ok and Apply save the position. I could import that namespace, but a TalteZa controller of the same name is probably in scope as well. Writing `Controllers.DocumentPositionController` resolves relative to the enclosing `Allaren.Modules.Documents.UI` namespace and avoids the clash. The same reasoning applies to the minimum price check. I fully qualify it as `TalteZa.Modules.Documents.Logic.DocumentPricesHelper` rather than adding a using, because both helpers are likely visible and one more using would make the name ambiguous.

I am not turning the methods synchronous. `InitializeAsync` still awaits `base.InitializeAsync()` and `UserFieldsVM.Create`, and the validation path may await elsewhere. `ShouldUpsertModel` keeps its signature as an override. If nothing awaited remains in it, the compiler will warn, and that still needs a look. Its null check on the document and the `InvalidOperationException("Nie znaleziono dokumentu")` stay as they are.

Edge cases stay where they were. `Article` may be null, which the label guards. `Document` is dereferenced right after loading in `InitializeAsync` for `PaymentFormId` and `WarehouseId`. The synchronous `Get` presumably returns null for a missing document, as before. The credit limit path still casts `Document.BuyerClientId` to int behind its existing conditions. `m_previousQuantity` is still zero for a new position, so the maximum is `TraderQuantity` plus the previous quantity. Elsewhere, the position entity gains `ClientRealizationDate`, and the logic gains order-only support predicates. This card does not need to touch those for the switch, though they may matter for what the card shows later.

The test should pin down that opening the position record from the invoice "FV/1/MOB/2024" yields the Allaren `DocumentPositionVM`, not TalteZa's. Its model should carry the name "Sok jabłkowy 1 l". The listed positions and totals should stay unchanged. Beyond that, I would like coverage that the stock restriction still blocks over-quantity on a restricting article for an invoice without the permission, to show that the `RestrictStates()` substitution keeps the old behaviour.